The delivery-group detail registration (顧客グループ詳細登録) cannot write a customer entry into a group yet. The edit screen builds a grid row holding the group code and name, the customer long code and the sort order, but the delivery-group master entity has no way to store that row. A saved row should become one live entry of the group, inside the login scope the rest of the screen uses. A brand-new group is registered as of today. When an existing group is edited, the row keeps its original registration date, so saving does not reset the history.

The entity class for T070GrpDlivryPlcMst already has read-side functions. The last one returns an Integer from the first cell of a DataTable. Nothing in it inserts a detail row, so the edit screen has nothing to call when it saves a group member. The grid data that GetGridData builds puts the values in row 0 of a DataTable, so the new method takes that table, the DataAccess it runs on, and the screen mode.

I follow the prepared-query style the rest of the class probably uses: CreatePreparedQuery with named parameters, then Dispose in a Finally block. The login scope has to match the read side. The name lookup in the other Entity class uses a blank login_group_id when CommonCust is 0 and LoginGroupID otherwise, so the insert mirrors that rule. Otherwise a saved row would fall outside what the list and the name lookup can see. del_kbn is written as the literal '0' because a saved entry is never in the trash. The koshin_* columns always take the current login user and Now.

The registration date is the subtle part. In mode 1 (new group) it is always Now. In other modes I keep the row's own toroku_ymd, read through ReplaceNullValueAsString and parsed with CDate. When that value is empty or null I fall back to Now rather than fail. One thing still needs a look: a non-empty string that CDate cannot parse would throw. Nulls in the code, name and long-code columns become empty strings, and a null sort_seq becomes 0.

Tests should check four things. A mode-1 save creates a row with del_kbn '0' and today's toroku_ymd. An edit-mode save keeps a seeded date, such as the 2024-01-01 used in the UI test seed. login_group_id is blank under CommonCust 0. The koshin fields carry the login user. Whoever calls this probably deletes the old rows first, and that flow needs a check of its own.